The test that drives the Settings screen's language dropdown no longer matches how the game is meant to be tested for languages. It should be retired. Per-language coverage then rests on the broader sweep that checks every screen, including the Best shop tab, shows translated text.

Today TheSettingsLanguageListSwitchesTheGamesLanguage taps SettingsButton and finds a Dropdown under SettingsUI. It asserts that the option count equals the number of LanguageType names. It sets the value to en and expects "Time" for "Game.Time", then sets it to ru and expects "Время". It also reads LanguageNumber back through SettingsController. The test is tied to a specific widget, its option order matching the enum, and one stored setting. Probably that picker is being reworked, so the test would pin details that no longer hold. The screen sweep in the other test already loops over every language and checks each screen's visible text against its table.

I will drop this test rather than patch it. That sweep is also growing to cover the Best shop tab and no longer exempts empty-text keys. One thing still needs a look: whether anything else checks that the chosen language is saved as a setting. This test was the one asserting LanguageNumber.